In the standard products forms, a decimal field currently reads "1.5" as 15 when the user's culture uses the point as a thousands separator. That silently corrupts entered values. Both the culture's decimal separator and the point should still be accepted as the decimal mark, but grouping should not be.

Right now TryParse tries the current culture first and then the invariant culture, both with NumberStyles.Number. That style includes AllowThousands. In a culture such as German, where the point is the group separator, "1.5" succeeds on the first attempt as 15, so the invariant fallback never runs. The fallback was meant to catch exactly this input. Swapping the order would not help, because the invariant culture's comma grouping would then turn "1,5" into 15.

Switching both calls to NumberStyles.Float drops AllowThousands and AllowTrailingSign and adds AllowExponent, while keeping leading and trailing whitespace, a leading sign and the decimal point. With that change, "1.5" fails in the current culture and then parses as 1.5 in invariant. The catch is that input typed with real grouping, such as "1.000,5", will now be rejected, and exponent notation becomes accepted. I'll update the summary comment to say this. Tests should cover "1.5" and "1,5" under a culture that uses the comma as its decimal mark, plus a rejected grouped value.